When the router configures a named-pipe listener, it passes a bare -1 as the instance limit for the PipeListener. A reader cannot tell from that literal that it means "as many server instances as the system allows", and it is easy to mistake for an error code or a sentinel for "disabled". The intent should be obvious where the listener is created. The local variables in the route, trigger, filter and rule setup code also carry names like route2 and trigger2, which say nothing about their role. They should have descriptive names so the configuration code is easier to read and maintain.

When the configuration code finds a pipe entry, it currently builds the listener with new PipeListener(pipe.pipename, -1). The second argument is the instance limit. The -1 probably goes through to the named pipe server stream as its maximum server instance count, where -1 means "unlimited, up to what the system allows". Nothing at the call site says so, and a maintainer could easily read -1 as "none" or as an error value.

The framework already names this value: NamedPipeServerStream.MaxAllowedServerInstances, a constant equal to -1. Using it keeps behaviour the same and makes the meaning plain. I could add a local constant or a comment, but the framework constant is the canonical name, so there is nothing extra to keep in step. Using it means importing System.IO.Pipes into this file. I should still check that PipeListener really passes the value straight to a NamedPipeServerStream and does not read -1 some other way. If it does its own thing with -1, the named constant would mislead the reader instead of helping.

The rest of the work is renaming in the methods that turn configuration objects into runtime objects. The route loop makes route2 from route.connections, adds it with router.AddRoute, and then gives it to ApplyTriggers and ApplyFilters when the related Items collections are not null. ApplyTriggers fills trigger2 with an ApplicationTrigger, ConnectionTrigger or HostTrigger depending on the configuration type. ApplyFilters fills filter2 with an ApplicationFilter or HostFilter and then applies its rules. ApplyFilterRules fills rule2 with a FilterRule of type Allow or Deny. In every case the "2" only separates the runtime object from the loop variable, which is the configuration object. I will rename them newRoute, newTrigger, newFilter and newRule. The prefix shows they are the objects being built, and the loop variables stay as they are.

These renames must not change any behaviour. The null checks stay the same, and so do the type checks and their order, the log messages, and the point where each object is added. In particular, ApplyFilterRules still runs before route.AddFilter, and only when filter.Items is not null. Each renamed local is declared inside its loop body, so a rename cannot collide with a name in an outer scope. I do not need to check each method for a leftover use of an old name, since the compiler would catch that at once. No other files should need changes, because the locals are private to these methods and the constant comes from the framework.

One edge case is a configuration element that matches none of the known types. It leaves the new object null, and it is still skipped silently, as before. This is a readability change, so I am not adding validation here. Both the pipe limit and the skip behaviour are kept as they were.

For tests, a configuration-loading test should show that a pipe entry produces a PipeListener with an instance limit equal to NamedPipeServerStream.MaxAllowedServerInstances, which is the same value as before. It should also show that a route with application, connection and host triggers, and with application and host filters holding allow and deny rules, still builds the same route structure: the right number of triggers and filters, the right types, and rules in configuration order with the correct FilterRuleType and value.